The routine that writes the viewer's icon images (nopic.png, the drive, folder and "up" icons, lnk.png, luft.png and the rest) builds each target file name by gluing the folder, a backslash and the name together by hand. When the folder already ends in a separator, or is empty, the resulting name is not the plain "folder\name" that is meant. The icons should always land directly in the given folder, whether or not it ends with a separator. The generated pages depend on finding them there, and the rest of the program is moving to the same path handling.

Right now the routine sets sFilename to sPath + "\" + the icon name, once for every icon. If File.Exists says the file is missing, it copies the matching My.Resources bitmap into a new Bitmap and saves it with ImageFormat.Png. The existence check, the copy and the save are fine as they are. The only fragile part is how the name is built, and that same expression is copied into every block.

The concatenation assumes sPath never ends with a separator. Elsewhere in the module the temp path is documented as something that "must end with a path separator", because other code appends file names to it directly. If this routine gets a folder like that, probably the same temp folder, the hand-built name has a doubled backslash. Windows usually forgives this, but the string no longer matches names built elsewhere for the same file. If sPath is empty, the old code produces "\nopic.png", which is the root of the current drive and not the working folder. Path.Combine only adds a separator when one is missing, and with an empty first argument it returns the bare name.

The code also suggests another fix: check sPath.EndsWith("\") once and add the backslash only when it is missing. I prefer Path.Combine. It is the framework's own rule for exactly this, it also accepts the alternate directory separator, and it matches the wider cleanup. In other places the module is swapping the LastIndexOf("\") substring tricks for System.IO.Path.GetFileName, and the drive-root tests are getting a di.Parent Is Nothing check next to EndsWith(":\"). Path handling should come from System.IO rather than from literal backslashes. I am not building a loop or table over the resources here. Keeping one block per icon keeps the change mechanical and easy to check against each resource name.

There is one thing to verify before writing Path unqualified. VB is case-insensitive, so a parameter or local called "path" would hide System.IO.Path. GoDir in StartupModule takes a parameter named path, and like the other call sites it uses System.IO.Path.GetFileName fully qualified. In this routine the variables are sPath and sFilename. File.Exists is already used unqualified, so System.IO is probably imported for this file. I still need to confirm that nothing named path is in scope here. If something is, I will fully qualify the calls instead.

Edge cases: Path.Combine throws ArgumentException when sPath contains characters that are invalid in a path, where the concatenation never did. Any caller passing such a path would have failed at File.Exists or Save anyway, so I do not expect a change in practice. The second argument is always a constant plain file name and never rooted, so Combine will not discard sPath. Every occurrence in the routine has to change together, from nopic.png through luft.png and any blocks after it, so that no single icon keeps the old form. I also want to check whether the pages that reference these icons build their paths the same way.

A test should call the routine twice on a fresh temporary folder, once with a trailing backslash and once without. It should assert that each icon file appears directly in that folder with the expected name and decodes as a PNG. A second call should leave existing files untouched, including their timestamps. An empty sPath should put the files in the current directory and not at the drive root.